In the meta-job tests, the perks panel's Commit button, the quick perks confirmation's Accept button and a level card's play button are still pressed with the plain `Click` helper. That helper skips pointer hit-testing, so it would still pass if the button were covered, off-screen or sitting on top of another button. These presses should go through the real pointer instead, at the place where each button is laid out, as other flows in the suite already do (for example the character-select Start). That way the tests show a player could actually press them.

Today these tests pick a perk with a real `Game.PointAndClick` on a perk button. Then they press `panel.perkCommitButton`, and in the flashback case also `panel.confirmAcceptButton`, with `Click`. The chapter-select level line's `playLevelButton` is pressed the same way. From how the rest of the suite uses them, `Click` probably fires the button directly, while `Game.ClickAt` hits it at its place on screen. The direct press has covered for the fact that the example scene never gave the perks panels' command buttons a layout. I expect they overlap, so a pointer aimed at Commit could land on Rewind or Back.

The fix has two halves. First, the example setup has to lay those buttons out apart: Commit, Rewind and Back in a column, the quick panel's editable and read-only bars in place, and Accept and Cancel in a row on the confirmation popup. The level card's lines also need a position of their own. Second, every such press moves to `Game.ClickAt`, both here and in the shared `Game` perk-buying helper and the menu tests. I am not faking hit results in a test-only path, because the point is to prove the scene's real layout works.

A few presses, such as `hub.nextStageButton` and the character-select `StartButton`, stay on `Click` for now. I am leaving them alone rather than widening this change. What the tests must pin down is unchanged: the perk is saved as "acquiredPerk[] = SeerHeavyHands", the flashback shows the temporary IronFists damage of 4 and then drops it, and the level card still starts the chosen level.